When the quest list is scrolled, pressing a row can open the wrong quest. The button reports its fixed row index rather than the quest the row currently displays. Pressing a row should always select the quest that row shows, at any scroll position.

Right now the setup loop gives each button a fixed buttonNo equal to its index in view_.buttons and subscribes OnPressButton. OnPressButton then uses buttonNo as a direct index into questData. The list recycles its rows, though. OnUpdateList computes realIndex for each row and calls UpdateDisp with questData[realIndex]. Once the list scrolls, realIndex and the creation-order index drift apart, and the press resolves to the wrong quest. The old summary comment already admits the mapping holds only while rows match their quest index.

I could translate inside OnPressButton by adding the scroll offset. That duplicates the realIndex logic and can drift out of sync with it. A cleaner fix is to assign comp.button.buttonNo = realIndex in OnUpdateList, in the same branch that shows the row with UpdateDisp. I then drop the fixed assignment in setup. Hidden rows past the end of the data keep a stale number, but they are inactive and cannot be pressed. It is worth checking that OnUpdateList always runs before the first press. If it does not, every buttonNo stays at its default. The comments in the other file and on OnPressButton need rewording to match. A test should scroll the list and then assert that pressing a row selects questData at the index that row displays.